The language switch in the menus is stored in a field named `bbl`, and nothing about that name tells a reader it holds the selected language. Every Spanish/English branch across the menu, shop, inventory, standings and achievements code reads `bbl == 1` (and in a few places other values), and each spot needs a comment to explain it. That makes these checks hard to read and easy to get wrong. The field should have a name that says it is the language. The on-screen texts and the saved language preference must behave exactly as they do now.

Today the menu code sets `bbl = PlayerPrefs.GetInt("idioma") == 1 ? 1 : 2` at startup. `BotonIdiomaSpanish` and `BotonIdiomaEnglish` flip it between 1 and 2, save it under the "idioma" key and reload the main menu. Every text-building routine then branches on it. In the shop, offers and standings code, 1 picks the Spanish fields such as `nombre` and any other value picks the `_ingles` ones. The name `bbl` carries no meaning, so the comments keep restating "bbl selects the language". The fix is simply to give the field the name the preference key already uses, `idioma`. The comments then read naturally, and every comparison keeps its current value.

I am doing a pure rename and not introducing an enum or helper. Each branch compares against a literal, and some of those literals differ. In this file, skills and drinks compare with 9, formations with 3, and achievements with 1. The startup code only ever assigns 1 or 2, so the 9 and 3 checks look suspect. They probably always fall to the English branch. That needs its own look. Folding it into a rename would change visible texts and mix two concerns. So here every comparison keeps its value exactly, and only the identifier changes.

The rename has to reach the field's declaration, probably in a shared base class, and every reader in the other menu files. A missed use is a compile error rather than a silent fallback, which makes this safe to do across files. Checking it means building, then switching to Spanish and to English from the language buttons. The saved "idioma" preference should survive a reload. Offers, shop panels, inventory and achievements should show the same texts as before in each language.